The spatial model console has several problems. The Show button is always disabled, so a selected pair cannot be opened in the spatial model editor. The console window changes its width whenever it lays itself out again. In the current alarms grid, the "-" placeholder in column 5 overwrites a real alarm field, which pushes the data under the wrong headers. Pair state 5 is shown as "KILLED", but that state is no longer wanted in the definitions. These should be fixed and covered by tests.

The changes elsewhere cover each problem. KILLED is dropped from the state enum, so a pair whose stored state is 5 should now show as the bare value "5". That is probably what Enum-to-string gives for an undefined value, and I will check it in the grid. `btnShowSM` is no longer created disabled, and the form loses `AutoSize`. In the alarm loader, fields at index 5 and beyond move up one slot, so `row[5] = "-"` fills its own column and no longer overwrites data. The existing tests need to follow this, and each fix needs its own assertion.

I update the pairs row expectation so the fourth column is "5" instead of "KILLED". For the Show button I click `btnShowSM`, find the single open `frmSpatialModelEditor`, and check that `txtLinkDetails` holds "Test pair", which is the fixture's first pair. I wrap the editor in `using` so it is disposed and later tests still see only one editor. For the width I record `view.Width`, call `PerformLayout` twice and assert the width has not changed. A single pass might not show the growth, so I run it twice. For the alarms I pin columns 5 to 8 of the first row to "-", "60", "2024/01/02 01:00:00" and "Note". That checks the placeholder, the shifted value and the timestamp format together, so an off-by-one in the remapping would fail.